The sales invoice business class has no way to move a batch of ticked invoices to a chosen document state with an audited reason, and nothing there approves ticked invoices in one call. Purchases, debit notes, remissions and withholding vouchers should offer the same kind of state change with the same shape. That lets screens such as the dashboard's per-state document lists act on any document type in one uniform way.

The sales class already has a private EnTransaccion helper. It runs a write as one unit in a given transaction code and permission, which checks the permission and audits the transaction, and a failure undoes it. So I want the new bulk state change to run through it: every ticked invoice is written and audited together, or none is. I filter with FindAll on Seleccionado so unticked rows are never touched. For each ticked invoice I call Datos.Ventas ModificarEstado with the VentaId. Then I record the change in Sistema.AuditoriaDocumentos under DOCUMENTOS.VENTAS_FACTURA with the caller's reason. Approving then becomes a thin call with ESTADO_DOCUMENTO.APROBADO and "Aprobado.". For transaction and permission I reuse VENTAS_FACTURAS_APROBAR and VENTAS_COMPROBANTES_APROBAR, even for states other than approved. That choice probably needs a second look.

The debit note class gets the same method through its own EnTransaccion. Purchases and withholdings loop over their existing per-item ModificarEstado. Remissions casts the int onto its enum-based overload. The state id is a plain int, which keeps the signatures alike, so callers can treat every document type the same way. A test should show that ticked invoices change state and get an audit row with the reason, that unticked ones stay as they were, and that a failure partway leaves no invoice changed.